The form code in this project is hard to read and review. It has misleading names, such as column styles called dgcsStudent_No and dgcsStudent_Name that actually describe the bad-image grid's file-name and reason columns. Exception variables are named exy, exm and exn for no clear reason. Some casts and conversions do nothing. I want this tidied so names match what they hold and redundant noise is gone. Behaviour must not change: the same columns, the same thresholds and the same error messages. Future fixes should not trip over misleading names.

The bad-image grid setup builds two DataGridTextBoxColumn styles. One maps "filename" with the header "文件名" and width 80. The other maps "reason" with the header "原因" and width 190. Their variables are still called dgcsStudent_No and dgcsStudent_Name, which looks like a copy from a student grid. Anyone reading this block would expect a student number and name, not file and reason. I'll rename them dgcsFileName and dgcsReason. The mapping names, headers, widths and alignment stay exactly as they are, so the grid looks the same.

In the two places that open frmDetail, the code takes ds.AnswerSheet, ds.Student and ds.Key and casts each one to AnswerSheetDataSet.AnswerSheetDataTable, StudentDataTable and KeyDataTable. It assigns the results to locals of those same types. Those locals are then passed by ref. A typed DataSet's table properties probably already return the typed tables, so the casts add nothing. I'll drop them and keep the locals, because passing by ref needs a variable, not a property. Before relying on this, I should confirm that the generated properties really have those types, or the build will tell me.

The exception handlers in the recognition path use exy, then exm and exn. The same exm/exn pairing appears in the calibration code elsewhere. Each catch block is its own scope, so every one can simply use ex. The message strings stay unchanged, including the "不能识别答题卡！" prefix and the "详细信息：" suffix, because users see that text in ShowPassFlag.

The threshold arithmetic has redundant conversions. In the manual branch, byCurrentThreshold is cast to int before being added to the gray-average correction. In the automatic branch, bytCurrentIterantThreshold gets the same cast. C# already promotes a byte to int in arithmetic. If GrayAverage is an int, the expression is int with or without the cast. Because the cast applies only to the first operand, the type the rest of the expression produces does not depend on it. The nudThreshold mapping divides a decimal by new System.Decimal(255). A plain 255 converts implicitly to decimal, so the quotient is identical. The Convert.ToByte and the clamp to 255 stay as they are, and the automatic branch still passes bytCurrentIterantThreshold and Convert.ToByte(intThreshold) to GrayToBlackWhite_ThreeValue.

I'm treating this as a naming and noise pass across the forms, not a logic change. Alongside this file I'll apply the same kind of cleanup elsewhere. That means the exception names in the calibration form, and the unneeded "as Form" casts on mySplash. It also covers the Convert.ToInt32 on sbpInfo.Width, and the misspelled aryRowOfset/aryColOfset split arrays, which sit next to the real aryRowOffset and could easily be confused with it. Then there are result1, ary, intTemp, a double Bitmap cast, and a CurrencyManager cast on BindingContext[ds.Student]. I'm not touching behaviour, message text or anything other code calls by name.

Since nothing should behave differently, the checks are about equivalence. The project must build, which catches any typed-table property that isn't what I assume. The bad-image grid should still show file name and reason at the same widths. For a fixed card image, the automatic path should give the same nudThreshold value and the same intThreshold before and after. The manual path should give the same intThreshold for a given slider value. The existing error text for an ImageCardException and for a general exception should still appear unchanged.